When this tap behavior is attached to a Button or ImageButton, tapping the control does nothing. The button handles the touch itself, so the behavior's tap never fires. The behavior should respond to taps on buttons the same way it does on any other view.

Right now OnAttachedTo creates a TapGestureRecognizer whose command calls OnTapped and adds it to the view's GestureRecognizers, and OnDetachingFrom removes it again. That works for plain views. A Button or ImageButton, though, consumes the touch itself, so the recognizer probably never gets the event and OnTapped is never reached. Wrapping the button in another view or adding more recognizers would not get around that. The reliable signal is the button's own Clicked event, which is its tap.

So in OnAttachedTo I subscribe a small OnClicked handler, which just forwards to OnTapped, when the bindable is a Button or an ImageButton. I keep the gesture recognizer for every view so nothing else changes. OnDetachingFrom has to unsubscribe the same way, so the behavior doesn't leak or fire after it is detached. I still need to check whether any other control types need the same treatment. A test should show that a Button's click runs the tap action exactly once, and that nothing fires after detach.